In the SETFONT tool, the local variables in `findCommand` that hold the parsed font width and height are misleadingly named. They read as if they belonged to the font name, and one of them is misspelled ("With"). The code should name them for what they actually hold. That makes the argument handling easier to read and maintain, and it must not change any behaviour.

Right now `findCommand` parses `args[1]` and `args[2]` with `Int32.TryParse` into `fontNameWith` and `fontNameHeight`. It rejects the arguments if either value is negative, and then passes both to `ConsoleHelper.SetConsoleFont` together with the face name in `args[0]`. The values are plainly a width and a height, not properties of the name. "With" is a typo for "Width". Anyone reading the guard or the call could reasonably think these relate to `args[0]`.

I'll rename them to `fontWidth` and `fontHeight` everywhere they appear: the declarations, both parse assignments, the negative check and the `SetConsoleFont` call. It is a purely local rename. Parse order, the `< 0` test that still allows zero, the `renderWrongArgs` path and the error message all stay identical. Nothing outside this method refers to these locals, so nothing else needs touching. The parameter names inside `SetConsoleFont` probably deserve a glance for consistency, but that is optional. Any test only needs to confirm that behaviour is unchanged. "Consolas 0 16" still calls through, and a negative or non-numeric size still prints the wrong-args message without setting the font.